The foundation test that wins every level hardcodes 13 as the final level. The game is gaining more levels, and another test expects a level 22 to exist, so this test breaks whenever the count changes. It should work with whatever the current level count is.

Today the test starts a fresh profile, launches, and goes to level 1. It loops `GameData.Win(level)` from 1 while `level` is below `GameData.GetLevelsCount()`. It then asserts that `CurrentLevel` is 13 and that `TryGotoLevel(14)` fails. Finally it wins 13 and checks that both `MaxPassedLevel` and `CurrentLevel` stay at 13. Those literals only hold while there are exactly 13 levels. The menu tests now open level 22, so the count has probably grown past 13 and these assertions fail.

I'll read the level count once into a local `last` and use it for the loop bound and for every check that used 13 or 14. That makes the test's intent explicit: after winning the last level, the game stays on it and cannot move past it. I could hardcode the new count instead, but that just moves the same fragility.

The edge case the test should still pin is `TryGotoLevel(last + 1)` returning false. It should also confirm that winning the final level leaves `CurrentLevel` and `MaxPassedLevel` equal to `last`, with no overflow.